Two problems in the MSC driver. First, when the MSC echoes our own query commands back (ACK,RTC,?, ACK,CTD,?, ACK,FIT,?, ACK,SPECTRA,? and ACK,MODE,?), they are not ignored as intended. Instead they fall through into the normal ACK handling as though they were real replies. Second, after the error download gets EOF, the wait for a reply stays open until it times out, so the next command is held back. Echoed queries should be ignored, and EOF should end the wait at once so the next command goes out immediately.

Each ACK handler in the MSC class starts with a check meant to ignore commands that POISED sent, by testing whether a fixed byte of the record is '?'. When I count positions in the records as they reach ProcessMessage, each check is one byte short. In "ACK,FIT,?" the '?' sits at index 8, but the FIT handler tests index 7, which is the comma. The same holds for the handler that compares _lastSentCtdPosixTime and for the one that converts to bytesConvert, which is probably the RTC reply. The mode handler tests 8 instead of 9, and the SPECTRA handler, which compares _spectraWlBegin, tests 11 instead of 12. So the check never fires. The echo then reaches getField and a numeric Parse of "?", or a comparison against the sent value. The record is ignored only by luck, or it throws. The fix is to move each index forward by one so it lands on the '?' after the second comma. That keeps the style of the existing checks instead of reworking them into a field compare, and it keeps the change small across five handlers.

While I'm here, the constructor's comment about the callback thread is wrong. Records reach ProcessMessage through MessageQueue.processQ on the polling thread, not on the UART's thread, so I'm correcting the comment.

In the error-download sequence, the branch where _lastResponse is Eof resets _dlSequence and returns 1, but it leaves _wfrState as it was. EOF is not the reply the wait expected, so nothing else marks the wait finished, and it runs out its timeout. The existing test works around this by draining with DummyReq. I'll set _wfrState to WfrState.Undetermined in that branch so the wait ends right there. I'm choosing Undetermined over Done because EOF is not a matching reply, and Undetermined is probably the idle state that lets the next request start. I still need to check that nothing else reading _wfrState treats Undetermined as a failure in this situation.

For tests, the download test should no longer need DummyReq. Waiting on ReqMscConfig with a short timeout should come back Done, which shows the next command goes out at once. A second test should send all five query echoes and assert that the count of acknowledged replies stays the same. That pins each index to the correct '?' position.